The job tests only check that playing a custom path lands on the loading screen. Nothing confirms that the chosen path texture or the coin colour actually reaches gameplay, so a regression there would go unnoticed. Tests should verify both.

Today the harness output prints the active screens and music state, and the tests assert on lines like "screens: LoadingScreen". Whether GameManager applies the selected path texture to _PathMaterial, or sets the colour of _CoinMaterial, is never visible in the output. So the path-selection test can pass even if the wrong track is loaded. I'll have the harness report a "track [name]" entry from the path material's main texture, with empty brackets when the texture is null. I'll also report "coins" as the coin material's colour string. This only happens when the GameManager instance exists.

In the path test I keep the output after "tap 4_PlayBtn" in a local. Against it I assert both LoadingScreen and "track [PathTexture0]". That is the first path, because the test steps back with PrevpathBtn after the unlock fails for lack of coins. In the tutorial-start test I assert on a coin colour prefix, "RGBA(1.00, 0.92, 0.02". I match only a prefix so the alpha component doesn't make the assertion brittle.